The scene builder only knows scenes 0 and 1, the intro and the start screen. The game has more scenes than that, including the level and the hero level. The builder needs to cover the full scene range so that every scene can be generated, not only the first two.

Right now `Numbers` lists only 0 and 1, and `Build` returns false for any other scene through its default branch. Anything that loops over `Numbers` probably never asks for the other scenes. Any other scene number reports failure. I want `Numbers` to span 0 through 18 via `Enumerable.Range(0, 19)`. That probably needs `System.Linq` in the usings, which I still have to check. I also want `Build` to route each scene somewhere.

Scenes 9 and 15 are the two games, the aiming level and the walking hero level. They are large enough to get their own builders, `Level` and `HeroLevel`, which start empty. The rest are small menu screens. Giving each one a case in `Build` would bloat it, so they go through a separate `Screens` switch. That switch returns false for unknown numbers, so failures still surface. One edge case: until `Screens` gets cases, every menu scene still fails. Scenes 9 and 15 will report success while building nothing but placeholders. A test should check that `Build` returns true for 0, 1, 9 and 15, and false for numbers outside the range.